When a user has no feed and opens their checked-in event from its details screen, the notifications slider's refresh fetches notifications but the list never updates. They only appear after some other rebind. The refreshed notices should show up right away, and a test should lock that in.

Today LoadNotificationAPI creates a NotificationService and awaits Task.Factory.StartNew around GetAsync. Its own comment says it does not bind the results to the list. Worse, StartNew with an async lambda probably returns a nested task. The outer await then finishes as soon as GetAsync starts, not when the fetch is stored. So even binding right after it would race the download. I'll switch to Task.Run, which unwraps the inner task, so the await truly waits for GetAsync. After that I'll call BindNotification, which already exists and probably reads the stored notices, instead of writing a second binding path. The await is probably resumed on the UI thread, but I still need to check that BindNotification is safe to call there.

For the test, I'll register a fresh user (a unique email via Guid) on app 12. I'll pick the first sticky event and tap its status to land on details. I'll assert the action bar title is "Partner Days", trigger the "refresh" menu, and expect listView_notification to show exactly "Badges". That pins both the wait and the bind.